When a host program loads the ActiveX control from another folder, the control's references, such as VideoClient, fail to resolve from the control's own directory. Unregistering also leaves a stale CodeBase entry behind in the registry. Both should work so the control can be hosted from anywhere and cleanly unregistered.

The assembly resolve handler matches the requested name against the control's referenced assemblies. It then sets assemblyName.CodeBase to the control's directory plus the bare assembly name, with no extension. That path points at no real file, so a host whose own folder lacks the references cannot load them. Appending ".dll" makes the code base name the actual file beside the control. I keep the rest of the approach, setting CodeBase and calling AppDomain.CurrentDomain.Load, because it already resolves the right identity.

In unregistration, the code opens InprocServer32 but then calls regKey.DeleteSubKey("CodeBase"). CodeBase is a value under InprocServer32, not a subkey of the main key, so nothing is removed. I switch to inprocServer32.DeleteValue("CodeBase", false), which still tolerates a missing value, and I close that key too. A test should load the control into an AppDomain whose base is a separate folder, install the handler, and assert that VideoClient loads from the control's folder.